When a data view of kind Custom creates its card, the card is labelled with the same Custom kind. The generic device window also reports itself as Custom. Cards that differ in nature therefore share one kind, and code that switches on the kind cannot tell them apart. Each card needs a kind that matches its role.

In the `gsEnum.CardKind.Custom` branch, when `TheCard` is null, the code builds a `gsAbstractCard` on `CardParent`, passing `CardKind.Custom` to the constructor. It then sets `TheCard.Kind` to Custom again before calling `Run`. Meanwhile `gsWindowCardDeviceGeneric` also sets its `Kind` to Custom in its constructor. So a card made here and the generic device window share a kind, and anything keyed on `Kind` treats them as the same. The data layer's card is not really bound to a specific kind of content. I'll tag it `CardKind.Unbound` in both the constructor argument and the explicit `Kind` assignment, so the two cannot disagree. The device window gets `CardKind.Device`.

The outer `case Custom` label stays as it is. The change only alters what kind the created card carries, not which data views take this path. Other code probably checks for `CardKind.Custom` on cards, for example in button handlers or window lookup, and it needs a look so that Unbound and Device cards are still handled. A test should create a data view of kind Custom and assert that the resulting `TheCard.Kind` is Unbound. A second test should check that a new `gsWindowCardDeviceGeneric` reports Device.